The multinet application form is still a stub. It only remembers the file name, so a saved .mna cannot be opened, shown or edited there. It should show its nets the way the online application form does, but with the input file in the first row instead of the register file. Saving should check the net chain the same way the online form does. Separately, the online form's save is meant to refuse an application in which no net gives a prediction, but that refusal never fires. Both forms should apply the same checks.

Today KonfigurationAusgabe in the online form does two jobs in one routine. It fills DGV2 with the register file in row 0: its path and its name with extension on a yellow cell, plus RegisterFileColumnCounts in column 4. Rows 1 to NetCounts hold the nets, light blue or green by NetType. The same routine then refills ComboBox1 with the net applications and sets TextBox8, TextBox9 and TextBox14 from the model. The multinet form needs the first part almost unchanged. The difference is that its row 0 should show the input file and InputFileColumnCounts, not the register file.

So I am splitting the table filling into a Friend Shared routine that takes the grid, the model, the file for row 0 and its column count. KonfigurationAusgabe calls it with MultiNetRegisterFilename and RegisterFileColumnCounts, then keeps the combo box, the text boxes and ClearSelection for itself, so the online form should look as before. I am making it Shared rather than copying it into the other form, so the colours and layout stay identical in one place. It can be Shared because it only touches its parameters, and All_Labels and Language are probably module-level. The multinet form can then add its own source and output-flag columns on top.

The save check has a real bug. PredFlag is declared without a value, so it starts at 0. The loop only ever sets it to 0 again, and the test is PredFlag = 1. The "no prediction" message 4050 can therefore never appear, and an application with no flagged output net gets saved. Instead of repairing the flag loop, I am testing AllOutputCounts = 0. MultinetInit now sizes youtputvector by AllOutputCounts, so an application with zero total outputs is exactly the one that cannot predict. I still need to confirm that AllOutputCounts is up to date when save runs and is not a stale value from before nets were changed.

The source checks move into a shared function returning Boolean, so the multinet form can reuse them. Net 2 onward needs a first input source (message 4051 with the net number). The outputs of its up to three sources must sum to its input count (message 4052). The outer If NetCounts > 1 is no longer needed, because a loop from 2 to NetCounts simply does nothing with one net. Only the first fault is reported, as before. The save routine exits when the function returns False and otherwise continues to the InputFile check unchanged. A source index of zero still counts as zero outputs. I am not adding range checks on source indices here, because the online form's check never had them.

Beyond this file, the multinet form has to hold a real NNToolMultiNet and load it in MNALoad. It has to call the shared table routine with InputFile and InputFileColumnCounts, and call the shared check before its own save. MultinetInit must also size the chain's input and output vectors so the composed application can predict.

Tests should cover several things. A two-net application built in the multinet form (a net, then a module fed by it) must show the input file name in row 0 after reload. The source columns must read 1, 0, 0 with the output flag for the module. Prediction must write the expected output file. On the online side, an application whose nets carry no output flag must now get message 4050 on save instead of being written. The online grid must still show the register file and its column count in row 0.